Adding a dictionary from the Dictionaries window has no test that checks a duplicate name is refused. If a user adds a dictionary and then tries to add a second one with the same name, only one should end up in the database. The user should see exactly one message: "Introduceti alte denumire! Exista deja un dictionar cu aceasta denumire." Without a test, a later change could let duplicates in or drop the warning, and nobody would notice. A test should cover this path the way a user would go through it.

On the Dictionaries form (frmDictionare, reached through getInstance), the "add dictionary" menu item tsmiAdaugareDictionar opens a modal DialogGeneral for the name. That dialog has a txtModificare text box and a btnOK button. When the name already exists, the code probably shows a message box and then asks for the name again. I want a test that drives this flow the way a user would, not one that calls the duplicate check directly, because the real risk is in the wiring between the menu item, the dialog and the message.

The dialogs are modal, so I answer them from a WinForms Timer that ticks every 200 ms and looks at the visible modal forms in Application.OpenForms. The first two DialogGeneral prompts get "Dictionar test" and an OK click. Any later prompt gets Cancel, because after the refusal the form probably prompts again. Any other modal form is treated as the message box. I read its private msgbox_text field through reflection, record the text and close the form. I click the menu item twice: the first click creates the dictionary, the second hits the duplicate. I stop and dispose the timer in a Finally block so it cannot leak into other tests. I use the existing membru helper to reach the private controls.

The test pins down two things. The database holds exactly one Dictionar row named 'Dictionar test'. The recorded messages are exactly the single duplicate message, with no extra or missing boxes. The edge case I need to watch is a third DialogGeneral appearing after the refusal. If the code does not re-prompt, the counter simply never goes past two. I should check that msgbox_text really exists on the message box form the project uses.